Saving the last-used mailbox and message on close in MainWindow is hard to read. It runs through throwaway local copies of fields and pointless string reassignments. The aim is to simplify it without changing what gets saved. This is part of a wider cleanup of redundant locals and comparisons across the project.

Today the block copies this.curMbox into a local cm and checks that for null. It then calls cm.saveAll(), but calls curMbox.getNomBal afterwards, so the same object is used under two names. The strings unique and mbn are swapped back and forth while both are still empty, which does nothing. curMailContainer is also copied into a local mail before its null check and getIDUnique. None of this changes behaviour. It only hides that the code works on the fields directly.

I'll test this.curMbox and curMailContainer directly and drop the copies. I'll give the mailbox name a clearer local, nomBal, and start both strings as "". The else branch and the loop above stay as they are. Since nothing else in the block reassigns these fields, reading them directly should behave the same, though I should check that nothing elsewhere (another thread, say) clears them mid-block. A test should confirm that LastMboxName and LastMessageUniqueID come out the same as before, both with and without a current message.